The assigned-lessons loading code holds the awaited result of the lesson service in a throwaway local variable, and only afterwards assigns it to the lessons field. This adds noise to an ordering-sensitive method. It should assign the awaited result straight to the field, with behaviour and ordering unchanged.

Right now the method builds a lazy ILessonService to break a circular dependency. It awaits LoadAssignedLessonsAsync with ConfigureAwait(false) into a local rawLessons and then copies that into _rawLessons. The local serves no purpose: nothing reads it between the await and the assignment. This is the same kind of cleanup going on elsewhere, where a temporary holds an awaited value only to pass it on.

I'll await directly into _rawLessons. I'm keeping the comment about the three projections reading _rawLessons, because the field still has to be replaced before ProjectCompletedLessons, ProjectTodoLessons and the third projection run. That ordering holds after the change. Because ConfigureAwait(false) is kept, the continuation still need not run on the captured context. If the service throws, _rawLessons stays untouched, as it does now. A test should check that after loading, CompletedLessons and TodoLessons reflect the freshly loaded lessons rather than the earlier contents.